The Tracks function class still builds on the old shared base and signatures. It derives from LinearClamped, takes Connection and TheConstructor in its constructor, and overrides HasView. The shared function infrastructure is being renamed across the codebase, and Tracks must follow so it compiles and evaluates as before, in the same way as its sibling function classes.

Tracks is a sealed function class. Its constructor forwards an int plus a Connection and a TheConstructor to the LinearClamped base. It overrides HasView(BookSearchItem, CaseLabel, AfterMapAction, CompileTask, ToDoCommonUtil). That override calls the inherited WriteToCache helper with false, receives five doubles and an int through out parameters, and returns any non-null early result. The shared types are being renamed: LinearClamped becomes WebRole, Connection becomes TracedNode, TheConstructor becomes AuthorityFake, and the evaluation entry point becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. The helper becomes ChildQuery. Once the base changes, Tracks stops compiling until it follows.

I keep this a pure rename. The argument order, the false flag, the out variables and the early return all stay as they are, matching what ShapeTool, FormHelper and UnCheckedExpr do. The rest of the method body probably needs a look for other renamed members, since ArrayForeach had to move from Client3.GetPathForNode to IsTypeFunction.ReadFile and from Visitor to Html4Colors. ArrayForeach also calls the static Tracks.PrintTokenList, which must keep its name. Existing tests of this function's results should pass unchanged, since behaviour must not move.